The escape menu script keeps its "menu has keyboard focus" state in a private bool named just `S`. The same one-letter flag shows up in the other menu scripts, and one of them spells it `s`. Anyone reading the Update logic has to work out from context that this flag tells whether arrow keys move a highlight and whether confirm keys are accepted. I'd like the flag to carry a descriptive name, and the same name in every menu script, so the input handling can be read directly. Behaviour must not change at all.

In the escape script, `S` starts false in Start. The first Down or Up press enlarges one entry of `selectList`, plays `selectAudio` and sets `S` to true. On Down the method then returns for that frame, but on Up it falls through. While `S` is true, Up and Down wrap `x` between 0 and 1 and call `selected()`, and only in that state are the confirm keys (key code 10, JoystickButton0, Space) checked. Later, a method resets the scale of `selectList[x]` and sets `S` back to false. So the flag really means "currently selecting with the keyboard", and `isSelecting` says that directly.

I'm renaming instead of commenting the field because every condition reads `S && ...`, `!S && ...` or just `S`. A comment on the declaration doesn't help at those use sites, and a name does. The field is private, so nothing outside this class can depend on it. That makes the rename in this file purely local: the declaration, the Start reset, both entry branches, both move branches, the confirm guard and the reset method. I'll keep the logic exactly as it is, including the Up entry branch that lacks a return. That means the same Up press both enters focus and then moves `x`, and I'm not changing that here. I'm also leaving the Chinese comments alone.

The sibling menus (`playerDevelop`, `titleshopbg`, `progress`) get the same rename so the name matches everywhere. In `titleshopbg` the `ReSet(int x, int y, bool s)` parameter keeps its name and only assigns into the field, and the debug print now concatenates the renamed field. None of this is an intended behaviour change, so there's nothing new to test. A quick check is enough: the project compiles, and in play mode the first arrow press highlights an entry, the arrows cycle, and confirm only works after focus is entered.